The service's shared timer collection is a public static field named `tl`. Tests read it directly, and so do the statistics code and the stop logic. The name says nothing about what the field holds. We want descriptive names for it and for the cryptic locals around it, so the code is easier to follow. Behaviour must stay the same.

`Service.tl` is a static `TimerList` that holds every timer the service owns: the profiles' polling timers, the one-shot result retries and the ten-minute expiry timers that `DurationList.Insert` creates. `OnStop` copies it and disposes each timer. The field is public, so the tests reference it directly. They assert that it is non-empty after `StartService`, empty after `OnStop`, and holds at least three entries after three statistics samples. Renaming it to `Timers` means every reference has to move together: the service's start, stop and retry code, the statistics' insert and timer callback, and these tests.

While I'm in the statistics code, I'll also rename `d`, `ti`, `tcb` and `an` to `durations`, `timer` and `callback`. This is a pure rename. No logic, lock or timing changes. The existing tests only need to point at `Service.Timers`, and they should keep passing unchanged in meaning. Other references to `tl` elsewhere in the project probably exist and still need a search before building.